When a screen's state is printed in the console harness, every visible non-empty Text gets its own line. Screens with many identical labels, such as repeated item names or prices, flood the output with duplicates. This makes the screen dump hard to read and to check in tests. Identical labels should appear once, with a repeat count.

Right now the dump loops over each Text under the screen whose text isn't empty and whose alpha is above zero. It prints "  name: text" with newlines flattened to spaces, one line per component. When the same label shows up many times on a screen, for example a grid of skins or shop entries, the output repeats that exact line over and over. The children line above it already lists only direct children that have no Text, so the labels are the noisy part.

My plan is to group by the string that is printed now, the name plus the flattened text. Each distinct line prints once, and " (xN)" is added only when the count is greater than 1. So single labels look exactly as before, and existing expectations on unique lines should still match. GroupBy keeps the order of first appearance, so the order stays stable. Two components with the same name but different text stay separate, which is right. Tests should pin down that a repeated label collapses to one line with its count and that a unique label carries no suffix.